The schedule property tests cover single and packaged reports but say nothing about automation schedules or the History page. Two behaviours need protection from regressions. First, when a user edits an existing automation schedule (renames it, switches it to monthly, adds another pause task) and presses OK, all three changes should reach the database with no stray prompts. Second, on a single schedule's History page with descending order chosen, runs should be listed newest first, each with its outcome ("Success" or the error message). Both paths are easy to break quietly.

The existing tests drive the property dialogs end to end. They seed a fresh repository with raw inserts, open a dialog through the Dialogs helper, act on its controls, and then check the stored rows with Scalar. The last test, for example, confirms that a packaged report's output format and parameter value are saved. Nothing does the same for frmAutoProp, and nothing opens the History page at all. The automation OK path is the one I most want covered: it writes AutomationAttr, ScheduleAttr and Tasks together, and the task grid's add flow opens its own nested dialogs.

For the automation test, I seed a folder, an automation row with AutoID 130, an active daily ScheduleAttr row linked to it, and one existing Pause task. Then I open EditSchedule(130), rename it, switch to the Schedule page and pick optMonthly, switch to Tasks and press cmdAdd, and finish with OK. Adding a task opens a type chooser and then the pause task's editor, so I pass TaskOfType("Wait/Pause") and PauseTask("Second") as handlers for those. Dialogs returns any dialogs nobody handled, and asserting that list is empty catches unexpected message boxes, such as validation complaints. I'm driving the real controls rather than calling a save routine directly, because the bug class I care about is in the wiring between the pages and cmdOK.

There are some details to get right in the assertions. The frequency query filters on Status = 1 and AutoID = 130, so it reads the active schedule row rather than whatever happens to match. The task count should be 2, the seeded task plus the new one. That also confirms the new task is tied to ScheduleID 230 and not left in some temporary state. The helpers TaskOfType and PauseTask may not exist yet, and they probably need writing alongside this test. Whether NewDesktop is required before opening this dialog still needs a look.

For history, I reuse SavedSingleSchedule on a new Access database to get report 100. I insert two ScheduleHistory rows on different days: an older success and a newer failure with "Disk full". I set optDesc before calling Link(p, "History"), so the tree is built under the chosen order. The nodes I read are p.tvHistory.Nodes(0).Nodes(0).Nodes. From how the tree seems to be laid out, the first child is probably a summary line beginning "Recurring ", and the run entries follow it.

So the test should check three things: there are exactly three children, the first starts with "Recurring ", and then come " - Disk full" followed by " - Success". That ordering is what proves descending order is honoured, since the failure is the later date. I'm matching only on prefixes and suffixes because the node text probably includes formatted dates that depend on locale. The dialog is closed with cmdCancel, so this test reads the page and changes nothing.